Some local variable names in this class are misleading or look like typos, which makes the code harder to read and maintain. In the method that builds an alarm note string, the formatted timestamp sits in a variable whose name reads like a misspelling. In the two process-capability accessor methods, the fetched record is held in a variable whose name suggests temporary calculated values rather than a capability record. The names should match what each variable actually holds. Behaviour must stay exactly the same.

Right now the notes-string method formats `timestamp` with `dataLogCSV.GetTimeDateFormatString()` and `GetTimeDateFormat()` and stores the result in `stestimestamp`. That name looks like a typo and breaks the `str` prefix pattern that `strlimitval` and `strcurrval` follow just beside it. `GetProcessCapabilityRecord` and `GetProcessCapabilityValue` both cast an entry of `processCapabilityValues` to `SPCProcessCapabilityRecord` and keep it in `tempcalcvals`. That name points a reader toward some intermediate calculation buffer rather than the stored record. Nothing is functionally wrong. The names just mislead.

I'm renaming `stestimestamp` to `strtimestamp` so it fits its neighbours, and `tempcalcvals` to `pcrec` in both capability methods. Each variable is a local confined to its method, so every use is right there: the single use that builds `notesstring`, and the null initialization, bounds-checked assignment, return, `ValidValueFlags` check and `currentValues` read in the capability methods. No caller or other file is affected. I'm changing nothing else, deliberately. The `Count > item` / `Count > row` guards, the null return for an out-of-range item, and the `double.MaxValue` sentinel for an invalid column all stay exactly as they are. Touching any of them would turn a readability cleanup into a behaviour change.

Since this is purely a rename, the compiler does most of the checking: any missed occurrence fails to build. Existing tests around alarm notes and capability lookup should pass unchanged. If anything is pinned down, it's that the notes string keeps its exact format with the timestamp first, and that out-of-range and invalid-flag lookups still return null and `double.MaxValue` respectively.